When the increase-rate list subscription is re-established, only the count is sent again and the minimum ratio filter is dropped. After a resubscribe, users get a list that no longer honours the minimum ratio they asked for. The resubscription should carry the same filters as the original.

In the resubscribe path, the code calls CATSAPI_PreSub_IncreaseRateList on the handle and then SetCatsAcct. It then sets only "cnt" from nCnt, with a comment saying minRatio is not sent again on resubscribe, and then calls CATSAPI_Subscribe_IncreaseRateList. The stored dblMinRatio is therefore ignored. The renewed subscription probably falls back to whatever default the API uses for minRatio. That is a silent change in what the caller subscribed to.

The fix is to set "minRatio" from dblMinRatio right after "cnt", the same way, through CATSAPI_SetParam, and to correct the comment. I'm not changing the callback or the order of the pre-sub and account calls. dblMinRatio.ToString() uses the current culture, so a comma decimal separator could cause trouble. How the initial subscribe formats it still needs a look, so I match that. A test should resubscribe and confirm that both cnt and minRatio reach the API with the stored values.